When a tourist asks a trade zone for a task, it passes along an item it prefers, the one it saved. The trade zone throws that item away. Every task comes from the zone's "tasks" generator by the usual weighted pick, so the quest often has nothing to do with what the tourist wanted. The generated quest should ask for the preferred item first, as long as that item is in the generator's request list and already unlocked at the player's level. Other items may still be added after it by the normal rules. Premade quests and callers that pass no preferred item should behave as they do now.

Right now the trade zone's GetTask takes _preferedItem but calls Player.Tasks.AddQuest(generator) without it. AddQuest takes only a TaskData. It uses the next premade quest if there is one, and otherwise calls Generate. Generate fills the quest from Pick. Pick keeps the candidates in the request list whose Data.Level is at or below the player level. It then draws them by the weight formula until it reaches Math.Max(1, _positions) picks, as long as their sizes fit in the space. Nothing in this path can carry a wanted item, so the preference is lost before generation even starts.

I plan to pass the item all the way down. AddQuest and Generate each get a parameter for it, and AddQuest's parameter defaults to null so existing callers don't need to change. Pick gets an optional _first. When it is set, Pick looks it up among the unlocked candidates by id. If found, Pick puts it in the result first, counts its Size toward the space already used, and removes it from the candidates so it can't be drawn a second time. The weighted loop then carries on as before. I prefer seeding the result over raising that item's weight: a weight change only makes the item likely, while the caller wants it guaranteed. Premade quests keep priority, and the preference applies only to generated ones. That is why the doc comment should say "a generated one".

Edge cases. If the preferred item is not in the list, or is still locked above the level, the lookup returns null and nothing changes. If it comes first, it counts toward the at-least-one minimum. Because its size is added to used before the loop runs, the fit check should leave less room for other picks. I still need to confirm that the loop's size check cannot reject an item that is already in the result. Matching uses e.Id against _first.id, so I should check that entry ids and item ids really are the same key. The item's price and currency reward come out of the same loop over picks in Generate, so they need no special handling.

The trade zone's GetTask has to forward _preferedItem, and its comment saying the item is ignored must be fixed. A test should have a tourist save an item that is in the "tasks" list and unlocked. It should then check that the quest the trade zone hands out asks for that item. It should also check that the first item isn't drawn again, and that no exceptions are thrown.